The LTE-Advanced EVM trace code still carries comments that cite bug tracker numbers ("Bug 32516,32497") next to the logic that suspends and restores trace updates and syncs cross-CC trace selections. These ticket references mean nothing to someone reading the code today. The comments should explain the code on its own terms, with no ticket numbers, and the behaviour should not change.

Several blocks in this measurement class run only when `traceControl && this.IsCurrentMeas` holds. Two blocks switch off trace updates before the trace names or Y coordinates are changed. Matching blocks later restore the update flag and post a request to refresh the trace. Each of these blocks has a line reading "Bug 32516,32497" sitting above a descriptive comment that already says what the block does. The ticket line adds nothing a reader can use. In the loop that calls `TraceSelectNameDepInfo.SyncUpTraceSelection(this.DataDictionary, ii + 1)`, the ticket number is part of the same comment sentence as the explanation.

For the standalone ticket lines, I'll delete them and leave the descriptive comment below each one as it is. For the sync-up comment, I'll remove the ticket prefix and keep the rest, capitalised as "Sync up choices if a token is cross CC token", so the call still has its explanation. I could rewrite all the comments, but the existing wording is accurate, so trimming keeps this change as small as possible. The only lines I touch are comments, and all the conditions and calls stay exactly as they are, so there is nothing to test. A build, and a quick look for other "Bug 32516" references in the project, would confirm nothing else needs cleaning up.